When a buffer storage tank is added from the catalogue during a run of the assistant, its system record is written to the database straight away, so it already has an ID. Today the assistant treats it as an already saved installation. As a result the new buffer is not offered the choice of its use, for example domestic hot water. A buffer taken in during the run should count as new until the run is saved. Only installations that existed before the run should count as saved.

Right now `IstGespeichert` in `AssistentCtrl` asks only whether the model is non-null with `ID > 0`. That test passes for a buffer taken in during the run. `PufferAnlegen` looks the name up in `Tab_Pufferspeicher_STAMM` and writes the system through `PufferAufnehmen` at once. `PufferImLauf` then brings the model into the run, and it arrives with a positive ID. The page then treats it as an existing installation, so it is probably not offered the use choice. The page's `IstNeu` is probably built on this check, but that still needs a look. What I actually want to know is whether the run read this generator, not whether it has a number.

The constructor already receives the generator list that the run was read with. I keep a snapshot of it in a `HashSet` that compares by reference, the same `ReferenceEqualityComparer.Instance` that `_verwendung` uses. `IstGespeichert` then also requires membership in that set. Comparing by ID instead would not help, because the new buffer has a valid ID of its own. A separate "new" flag set in `PufferImLauf` would also work, but it spreads state across the code. The snapshot states the rule in one place. I keep the `ID > 0` check so that a generator read without a number still counts as unsaved. The snapshot is made from `Erzeuger` after the null fallback, so a null list gives an empty set. Once the run is saved, a freshly read run sees the buffer as saved.

The test should take a project with a heat pump and add a catalogue tank with domestic hot water use via `PufferAnlegen`. It should assert that `IstNeu` is true and that only `PufferBrauchwasser` is offered as a channel. It should also check that the page renders the use selection for that buffer.